The `TestPciture` overrides that serialize content-stream objects name their stream parameter `activeUri`. The parameter is the stream the object is written into, not a URI, so anyone reading or maintaining the write logic gets the wrong idea about what it is. This class (the one that writes a dictionary, then raw data, then a closing token) and the sibling operator classes all use the same misleading name. We want the parameter to describe its role consistently across every override. Behaviour and output bytes must stay exactly as they are.

Today `TestPciture(Stream activeUri)` does nothing when `dictionary` is null. Otherwise it stores `sessionToken` under `DomainList.variableList` inside its if branch and writes an opening token. It creates a `BuilderFactory` over the same stream and writes each dictionary entry as key, separator byte, value, separator byte. An `XmlFile` value goes out as a reference by `JoinTreeNode` plus a token. Any other value goes through `ViewContext`. After the entries it writes another token, then `data` unchanged, a byte, and a closing token. Every write goes to the parameter called `activeUri`. The name suggests a URI or a location, but the parameter is simply the output `Stream`.

The problem is only readability. The doc comments in these classes talk about "the target stream" and writing output. The parameter name contradicts that, and it is the same wrong name in every override of `TestPciture`. I'll rename it to `output`, which says what it is: the stream the serialized bytes go to. Another name like `stream` would also work. I'm choosing `output` because the comments already describe these methods as writing output, so it reads naturally alongside them.

This is purely a local identifier rename, so it shouldn't be done piecemeal. The sibling overrides I'm touching need the same rename, including the operator writers that call `base.TestPciture`, the one that builds a `double[]` for `IconFactory.AllocateDockingPane`, and the one that conditionally records a name after writing. That keeps the whole hierarchy consistent. I'd also check the base declaration and any remaining overrides, since other files use this signature too. Parameter names on overrides don't have to match the base for compilation. Named-argument callers probably don't exist for an internal method like this, but a quick search for `activeUri:` is cheap. A local alias such as `streamPoint = activeUri` just becomes `streamPoint = output`. I'm leaving that alias alone rather than inlining it, to keep the change a pure rename.

Edge cases are about making sure nothing else moves. The null-dictionary path still writes nothing. The write order stays the same. The `BuilderFactory` still receives the same stream instance. `data` is still written from the same offset constant for `data.Length` bytes. Every `LineTableEditorAttribute.AllocateDockingPane` and `ToolboxStream.ListImage` lookup keeps its exact argument. I must not touch those numeric arguments while editing the surrounding lines. I also need to catch every occurrence in each method body, because a leftover `activeUri` would fail to compile, and the compiler will flag any I miss.

For tests, the behaviour to pin down is byte-for-byte output. Serializing an object with a populated dictionary into a `MemoryStream` should produce identical bytes before and after the rename. That should cover both an `XmlFile` entry and a plain value. A null dictionary should still leave the stream empty. For the operator classes, checking output with the name present and absent confirms the conditional branches and the base call still behave the same.